The test for searching by title after the second pass expects a hard-coded row for 霸王别姬, with the id "m01" and the suffix "（1993）剧情". If films.txt changes, the test breaks even though search still works. The expected row should come from the loaded data instead.

The test 第二道之后的请求_按片名包含返回各行 compares 搜索("霸王别姬") against a literal string. That string is "m01" joined with StringTable.GetText8(), StringTable.GetText40(), the title, StringTable.GetText41() and "（1993）剧情". Only the separators come from code. The id and the year/genre text are copied from the data file. So the test really checks that films.txt has not been edited, not that search formats a match correctly. The other assertions already avoid this: the 无间道 check compares only the ids taken with FileHelper.dg, and the empty-result check needs no data at all.

I'll read the record through 窗口.数据("films.txt") and pick it with Single on item[1] == "霸王别姬". Then I'll build the expected row from item[0], item[2] and the same StringTable pieces. This keeps the test checking the row format and the exact single match without fixing any data values. Single also fails loudly if the title is missing or appears more than once, which is the assumption the test relies on. I'm not sure 数据 gives back exactly the field order that 搜索 formats, so that still needs a look. I'll move the lookup to the top of the test and leave the other assertions unchanged.